The music toggle button script still pulls in the Boo runtime just to check and set the music on/off value. We want it written as plain C#, with no Boo dependency, so the project can drop that library while the button behaves exactly as before.

Right now btn_mmusic compares Master.MusicValue to 1 through RuntimeServices.EqualityOperator, both in Start and in OnClick. It also writes the value back with a redundant (int) cast. That one helper is the only reason the file imports Boo.Lang.Runtime. MusicValue is assigned 0 and (int)1 directly, so it is probably a plain int. If so, a normal == 1 comparison means the same thing as the dynamic equality helper. It is worth confirming the field's type on Master before relying on that. If it is an int, there are no boxing or type-coercion edge cases to worry about.

I'll replace both comparisons with == 1, drop the cast and remove the using. The sound toggle and another script get the same cleanup, so no Boo references remain there. A check should pin down the behaviour. With MusicValue at 1, the cross (krzyzyk) starts hidden, and a click sets the value to 0 and shows the cross. With any other value, a click sets it to 1, hides the cross and activates muzyka.